The parameter log misbehaves in two ways. When a user picks the log date again while the parser is still working, the table can probably fill a second time, giving duplicate rows. When the log folder reaches its size limit, the cleanup should free space by removing the zip archives, but the day's database journal should never be deleted with them. These rows and journals are what users inspect, so duplicates or a lost day must not happen.

There are two separate paths in Конфигуратор_лога_ViewModel. First, Запустить_поток_парсера starts a worker that fills Строки_таблицы using the Лямбда filter. Setting Выбранная_дата probably also starts a load for that day. If it does so while the worker is running, the list seems to get a second set of rows. The test expects exactly one row (the voltage parameter with value "220"), so that is the failure I am guarding against. The fix is probably to have the date setter see that a parse is running, or that the same date is already loading, and skip the reload. Cancelling and restarting the worker is another option, but it would throw away work and race on the shared collection. I still need to check how the setter starts its load.

Second, Проверить_максимальный_размер compares the folder against Макс_размер_папки_лога and removes files until the limit is met. It must only consider the .zip archives, and never touch the current day's .db journal, even when the limit can never be satisfied. A limit of 0 is always reached, so the test can reach the cleanup without depending on the drive's real free space. It also shows the loop has to stop once the archives are gone instead of moving on to other files or looping forever.

For tests, I will create the view model with GetUninitializedObject, reach the private methods through reflection, and use files dated 0001-01-01 and 0001-01-02 so they sort before any real log. They get deleted in finally. In the parser test, I set the date again right after the worker starts and still assert a single row.